The scout NPC on the location map has no test coverage for being talked to. A first tap on its speak sign should only select it, with its frame label reading NpcSpeak and no dialog opening yet. A second tap should open its talk, with the scout's line taken from the game data. This journey (J33) needs an end-to-end check so it does not silently break.

This test class drives scripted play sessions through Play and asserts on the screen dumps it returns. It already covers the new game, the first dialog and the quest list (J30). Nothing yet covers tapping an NPC on the location map. I'll add a test that reuses NewGame and FirstDialog, then opens the task list from RightMenu and closes it with QuestList's Back, which leaves the map in view. After that it taps the CrossHair under Mobs/npc_1_2 twice, waiting 30 frames and dumping the screen after each tap.

Counting the screens calls, the first tap produces the dump at index 4 and the second at index 5. The test should pin three things. After the first tap, the frame label under CrossHairFrameRoot shows 'NpcSpeak'. At that point no "Scout here" text exists, so selecting must not open the talk. After the second tap, DialogBubbleRight shows the full scout line. That line comes from data, so I match it exactly, and a change to the text will break the test on purpose. The test fixes only that order of taps, not any other path to the dialog.